Scans that rsScan places in its queue never show up in the main window, because nothing in the UI watches that queue. The startup code also still relies on license-mode and focus helpers that the rest of the UI is moving away from.

Startup currently decides its branch under the MaxRemovalTrialCount setting by calling ConfigurationManager.isFeaturesTrial(). Elsewhere the UI is moving to comparing ConfigurationManager.LicenseMode against the LicenseModes enum, which now includes Full. I'll use the same comparison here so every place reads the mode one way and the old accessors can probably go. While the language selector is visible, the code pulls focus to the main form through ProcessesUtils.stealFocusClient with a one-item handle list. Calling ofrmMain.Activate() does that with plain WinForms and no helper. Windows may only flash the taskbar instead of raising the form when another app owns the foreground, so I still need to check that the selector stays in front.

Application.Run blocks until the main form closes, so the queue watcher has to start before it. I'll call ScanQueueManager.SetupScanQueue() right after the classic-version try/catch. That call sits outside any try, so a failure there would escape Main. I need to look at whether it handles its own errors or should be wrapped. A test should check that a scan queued by rsScan appears in the main window and that the language selector keeps focus.